A plane that reaches a level border should always end up heading back into the level. Right now a plane that is already past a border can have its direction flipped away from the field again and stay stuck or drift further out. Bouncing must reliably return planes inside.

BounceOff currently negates dir.x whenever the Left or Right border is hit, and negates dir.y on a Top hit. Negation only works if the plane is still heading outward at the moment of the hit. If the plane is already beyond the border, or the hit is reported again on a later frame after the first flip, negating sends it back outward. It can then oscillate at the edge or escape entirely. The cause is that the flip depends on the current sign instead of on which border was touched.

I want the sign to follow from the border. A Left hit forces dir.x positive with Mathf.Abs, a Right hit forces it negative, and a Top hit forces dir.y negative. This is idempotent, so repeated hits are harmless. The existing early return when dir equals _direction then naturally skips planes already heading inward. Keeping the Atan2 conversion into SetDirectionAngle stays as it is. A test should place a plane just outside each border, facing inward and outward, and check that it ends up heading inside.